Paths that an Inhoud package carries from its source machine, meaning BronLokaal and BronProfiel, are only rewritten to the receiver's local and profile folders when the separator is a backslash. On a platform with a different directory separator the mapping silently fails and the receiver is left with source-machine paths. The mapping should work with whatever separator the running platform uses.

Today NaamNaarOntvanger trims all trailing backslashes from the source roots (BronLokaal, BronProfiel) and from the receiver's lokaal and profiel. It returns a function that case-insensitively replaces "root\" with "newroot\" in a path through VervangOngevoelig. Because the backslash is hard-coded, on a system whose separator is '/' the trim does nothing and the prefix never matches, so paths pass through untranslated. The same backslash assumption shows up elsewhere in the project, in temp folders and pstill folders, and those places are being moved to Path.DirectorySeparatorChar or Path.Combine. This function should follow the same convention.

I'll take Path.DirectorySeparatorChar once into a local char and use it for both the trimming and the appended separator. Path.Combine doesn't help here because this is prefix substitution, not path building. Appending the separator still keeps a root like "C:\Data" from matching "C:\Database". One edge case stays open: a path stored with backslashes and replayed on a '/' platform will still not match. Mixed separators probably need a separate look. Tests should pin down that, with the platform separator, the root is replaced case-insensitively, that trailing separators on either side are tolerated, that empty roots leave paths unchanged, and that a sibling directory sharing the prefix is left alone.